Building a signed message currently opens and decrypts the PKCS#12 certificate twice: once to compute the PKP from the plaintext, and again to sign the SOAP Body with WS-Security. The file is parsed and the private key imported twice per message, and the key is marked exportable although nothing ever exports it. The PKP and the XML signature should come from one certificate loaded once per message. Output must not change: the same PKP value, BinarySecurityToken and rsa-sha256 signature.

Right now a private helper, LoadCertificate, builds a new X509Certificate2 from CertSb and CertHeslo with X509KeyStorageFlags.Exportable. Crypto calls it to get the RSA private key for the PKP signature, and Sign calls it again to get the certificate for the BinarySecurityToken and the SignedXml. So each message loads the same PKCS#12 data twice and imports its key twice. Both operations only need the key to sign, never to export it.

I'll add a private certificate field. Crypto loads the certificate into it once, without the Exportable flag, and takes the RSA key from it for the PKP. Sign then reads that field instead of loading its own copy, and LoadCertificate goes away. I could keep the helper and have Sign cache its result, but Crypto is the first step that needs the certificate, so loading there keeps a single load point. I'll update Sign's summary to say it uses the certificate that Crypto loaded.

This adds an ordering dependency. Sign now expects Crypto to have run first on the same instance, or certificate is null. I still need to check the send path to confirm Crypto always runs before Sign. Since Crypto reloads on every call, a caller that changes CertSb or CertHeslo between messages still gets the new certificate. A test should build a signed message and check that the BinarySecurityToken holds the same certificate whose public key verifies the PKP, and that the XML signature still validates against that certificate.